Working with Fix32 in gameplay code is clumsy: every integer or float literal needs an explicit cast, and reading a Fix32 back as a float for rendering or debugging needs one too. I want ints and floats to convert to Fix32 implicitly, and Fix32 to convert to float implicitly. Vector3F and other call sites should then accept plain numbers naturally. The wider types should stay explicit.

Right now every conversion operator on Fix32 is explicit. The float-to-Fix32 conversion scales by OneRaw and applies Math.Round inline. Vector3F carries a separate float constructor whose only job is to cast each component to Fix32. I'll move the float scaling into a dedicated Fix32(float) constructor. Then the implicit float operator just calls it, and the rounding logic lives in one place. The int conversion and the Fix32-to-float conversion become implicit. The long, double and decimal conversions stay explicit, because long and decimal can overflow or carry more precision than the format holds. Once floats convert implicitly, the Vector3F float constructor is redundant, so I'll drop it.

The risk is overload ambiguity. Fix32 now converts to float, and float converts back to Fix32. So mixed expressions such as a Fix32 plus a float literal, or comparisons against literals, may resolve differently or stop compiling. I still need to check Fix32's operators and the other callers for this. The implicit float conversion is lossy, and that is deliberate. Tests should pin a few things: an int assignment produces the value shifted by FractionalBits; 0.5f yields half of OneRaw; float values round-trip within one raw step; and constructing a Vector3F from float and int arguments still works.